The LineSettings colour members have single-letter names such as A, a, b, B, L, k and m. These say nothing about the colour they produce, so a default like LineSettings.A on ConfigureCondition or ConfigureMode cannot be understood without looking up the ToColor mapping. The members should be named after their colours, e.g. Red, Green, DodgerBlue, with a clear name for "no colour".

Today ToColor maps each single-letter LineSettings member to a System.Drawing colour. Both A and a map to black, and any member not listed throws NotSupportedException. The interface methods ConfigureCondition and ConfigureMode default their colour argument to LineSettings.A. The XML comment above them also names LineSettings.A, noting that defaults are copied into call sites at compile time. I am renaming every member after the colour ToColor returns for it. A, used as the "unset" default, becomes CLR_NONE. a becomes Black, and the others follow the switch: b to Green, B to Red, L to DodgerBlue, k to MediumSeaGreen, m to Silver, and so on. This is a pure rename, so each member keeps the colour it maps to.

Because defaults are baked into callers, every place that uses the enum has to change at the same time. That covers the defaults on SetDrawStyle and SetStyleLevel, the padding in SetDrawStyle, the fallback in GetPlotColor, and the indicator call sites. Renaming the members should not change their underlying numeric values. A test should confirm that ToColor returns the same colours as before for every member, that CLR_NONE and Black both give black, and that GetPlotColor returns CLR_NONE for an index past the end.